In the purchase order list, applying the "Programar" or "Proveedor Entrega" action to a checked order should leave that order visible in the grid, with the status the action just set. Today the list after the action does not reliably show the order with its new status, so the user can't confirm the change took effect.

On PurchaseOrderList the user searches by order number (SearchTxt, then Button3), checks a row through the "chk" cell, picks an action in ActionMerchantCB and applies it with Button2. For "Programar" and "Proveedor Entrega", the grid that comes back after the action probably does not show the order in row 0 with a status_name matching the action. My guess is that the action handler reloads the list without the current search, or with a status filter that leaves the changed order out. I still need to read the Button2 handler and the reload routine to find the real cause. I'd rather fix it by re-running the same search after the action than by patching the cell value by hand, because only a real reload shows what was actually stored.

The test creates a header with ModelPurchase._addPurchaseOderHeader and searches for it. It runs both actions in turn, re-checking the row each time, because the reload probably rebuilds the rows. After each action it asserts that status_name's FormattedValue equals the action's text. The Dialogs helper answers "Yes" and "OK" to the confirmations.